The Agilent 1200 pump driver cannot recover from a disconnected instrument or from an unrecognized module. The constructor throws before it can reconnect, each channel rebuild adds one more EV event subscription, and an unrecognized pump does not end in an error status. Polling with no pump also fails. Pumps should come back after a disconnect and report sensible status either way.

Right now the constructor calls CreateChannels unconditionally, and its own comment says that a null module makes it throw before Reset gets a chance to reconnect. So a disconnected instrument never recovers. I'll call CreateChannels only when the module is non-null and let Reset try to create the module again. Inside CreateChannels, every call attaches _evChannel_DataReceived to a fresh EV channel but never detaches it from the one being replaced. Because rebuilds probably happen on every reset, events can pile up handlers. I'll unsubscribe from the old _evChannel before creating the new one, so each event is handled once. Subscribing before TryOpen stays as it is, so no event is missed.

When the pump isn't recognized as G1310, G1311 or G1312, the code throws, but _pumpStatus isn't set. I'll set it to STATUS_ERROR before the throw, so callers see ERROR. The polling task also reads _pump.State without a pump, so it has to report OFF there. Tests should pin down three things: an unknown module ends in ERROR, a disconnected instrument reconnects and turns on, and polling with no pump reports STATUS_OFF.